The picture resize code uses a helper named `Concatenate` to build the per-size storage key from width and height, and the local variable holding its result is called `extention`. Both names are misleading. The value is really a folder-like size tag such as "300x200_100", not a file extension or a generic concatenation. Rename these for readability so the resize and cache paths say what they mean, with no change in behaviour.

In the picture endpoint I call `pictureManager.Concatenate(pictureRequest.Width, pictureRequest.Height)` and store the result in `extention`. That misspelled variable then goes to `Exists`, `ReadAllBytes`, `UseOriginal` and `WriteAllBytes`. The extension method returns `$"{width}x{height}_{100}"`, an identifier for a size bucket. The business-layer caller already binds that result to a property named `folder`, so "folder" matches how the code thinks of it. I'll rename the extension method in `PictureManagerExtension` to `SizeFolder` and rename the local to `sizeFolder`. Using a descriptive name is better than just fixing the spelling of "extension", which would keep the wrong concept.

Because `Concatenate` is an extension method, every call site must move to the new name together, or the build breaks. That means this endpoint and the pre-generation loop in the business layer, plus anything else the compiler flags. The returned string format stays the same, so existing cached files keep resolving. A test only needs to pin down that `SizeFolder(w, h)` still yields "wxh_100" and that the resize path reads and writes under that key.